The project no longer builds: the list view controller contract (IListViewCtrl) is declared twice, once on its own and again above ListViewCtrlBase. It should be declared once. Callers should also be able to mark the collection, or one data index, dirty without spelling out the flag value.

Right now IListViewCtrl exists in two places in the global namespace. One is the standalone interface. The other sits above ListViewCtrlBase and describes dirty flags as 0 for clean and 1 for dirty. C# rejects the duplicate type, so the build fails. I am keeping the standalone declaration and deleting the copy next to ListViewCtrlBase. Before deleting it, I need to check that the kept copy covers every member the copy declares and that ListViewCtrlBase implements, including collectionView, OnCollectionViewUpdate, ResetComp, AddComp, GetComp and ReloadCollectionData. IListViewCtrlComp in the standalone file probably collides with a declaration somewhere else in the same way, so I am dropping it here. I still need to confirm where it ends up living and that AddComp's constraint resolves to it.

Since 1 means dirty, I am giving isDirty a default of 1 on SetCollectionDirty and SetDataDirty. A bare call then means "mark dirty", which some callers probably already assume. Calls that pass an explicit 0 or 1 behave the same as before. Every implementer also needs a look, because a differing default on a class would be confusing. A test should pin down that the project compiles, and that a one-argument SetDataDirty(index) makes GetDataDirty(index) return 1.